When a user adds a new constraint to a system of systems, it is created with the BEST evaluation mode. Model constraints are also moving off their current default of Objective and Continuous. New system-of-systems constraints should start in the Internal evaluation mode, so that both kinds of newly created constraint begin from the same default.

The myCons_CreateNewItem handler in SystemOfSystems builds a new SOSConstraint. It gets a temporary name based on "Constraint", empty units, MAXIMIZE, the flags True, True, False, and ResponseFunction.EvaluationModeEnum.BEST. The model-side handler is being switched to MAXIMIZE with EvaluationModeEnum.Internal. The system-of-systems default should therefore become Internal too, otherwise the two kinds of constraint disagree about how a freshly added constraint is evaluated. I am only changing the last constructor argument. The name generation, improvement type and the three flags stay as they are. The comment above still says "BEST evaluation", so I need to update it to say Internal.

It is probably worth checking that Internal is a valid mode for a plain SOSConstraint. The new SOSProbabilityConstraint and SOSCostConstraint subclasses override Evaluate, but the base class behaviour under Internal still needs a look. A test should add an item through myCons and assert that its evaluation mode is Internal and its improvement type is MAXIMIZE.